Resting in a drive advances the profile's time passed twice, so afterwards the profile's time of day (founding hour plus time passed) no longer matches the drive's clock. Resting should count its hours once. The mission statistics also need visible dark gray and dark red text colours.

The rest handler resets `Dialog_DrivetimeRest_TargetTime` and drivetime, then always adds ten hours to `Profile.Current.timePassed` before it branches. Outside the game state it jumps `Gameplay.time_secondsOfDay` at once. In gameplay the else branch instead sets the clock toward 08:00 over about three seconds. That passage of game time probably feeds `timePassed` through the normal time tracking as well, so in a drive the hours land twice. Here the comment still treats the ten hours as fixed, even though the message reports eight, so I won't change those amounts. The simplest fix is to do the explicit add only in the branch that bypasses gameplay time, the admin jump. Dropping it everywhere would leave admin rests uncounted.

Separately, `DarkGray` and `DarkRed` are declared with no value, so they probably stay at the default colour. I'll give them real colours.

A test should set drivetime high, rest in a free drive, and check that the final clock equals 20:00 plus `timePassed`, modulo 24, within an hour.